Line wrapping in the text layout and double-click word selection in the editor each decide on their own, with duplicated inline logic, which characters belong to an English word. Both should share one definition so that wrapping and selection always agree on word boundaries.

Right now BreakLines treats a character as part of a word when there is no block at that index and the character is a letter or digit below '\u2E80'. That excludes CJK, so wrapping can break anywhere inside Chinese text but keeps Latin words together. The double-click word expansion in the visuals code repeats the same test by hand, once when scanning backward and once when scanning forward. Three copies of the same rule will drift the first time someone adjusts it, for example to treat an apostrophe or underscore as part of a word.

I'll pull the character test into an internal static IsWordChar on GlyphRunTextLayout and call it from all three places. BreakLines still checks blocks[i] == null on its own, because the selection code scans m_originalText, where block positions mean something different. Behaviour stays the same. A test should confirm that a Latin word wraps as a whole, that CJK wraps per character, and that a double-click selects the same span that wrapping keeps together.